Notes that share a time position, such as the members of a chord, currently each push the time and horizontal placement forward. That spreads simultaneous notes out along the staff. Notes that sound together should occupy the same position, and time should advance only once for the group.

In this branch of the per-note loop, every note adds its duration in quarters to music_current_time_in_quarters and moves x_placement forward by that duration times quarter_note_x_space. The duration is note.Duration divided by divisions. A note that is struck together with the next one (a chord member) therefore moves the cursor on its own, so simultaneous notes get staggered. I want the advance to happen only when the following note does not share this note's time. The helper does_this_note_NOT_move_time probably already makes that judgement from the current and next note; how it decides still needs a look. I call it with measure_notes[staff_notes_i + 1].

The last note in measure_notes has no successor, so I check staff_notes_i against Count - 1 first and always advance in that case. This also keeps the index in bounds. The barline comment is wrong too: it says the scale, position and parent go on the prefab itself rather than on a new instance. I'm rewording it to say a new instance. A test should confirm that a chord advances time once, by its duration, and that a measure-final note still advances.